When I pause the game and tap the home button from the pause menu, I land back on the cart menu with no sound at all. The game should come back with audio playing normally after leaving the pause screen through home, just as it does after resuming.

Pausing sets AudioListener.volume to 0 and Time.timeScale to 0. The pause-home branch then prints a message, sets Time.timeScale back to 1, points Loading.levelName at "cartMenu" and leaves. It never touches the listener volume. AudioListener.volume is a global setting that survives a scene load, so the menu and everything after it stay muted. The comment next to the pause code even says the home path only resets timeScale, which is the gap.

The fix is to set AudioListener.volume to 1 in the pause-home branch, next to the timeScale reset, so both are restored before the level change. I'd rather do that than unmute in the menu scene's startup, because that would hide the pairing with pausing. The comment should also be corrected to say the resume and pause-home branches restore both values. The try-again path may still need a look for the same issue. A test should pause, tap pauseHome, and check that both timeScale and AudioListener.volume are 1 and the level name is cartMenu.